The workbook error checks catch circular references, protected sheets and protected workbooks. They do not flag sheets that use Lotus-style transition formula entry, which can change how typed formulas are read. Such sheets should be reported as a LotusCompatibility error naming the sheet.

The test class already exercises rules through `_tester.ValidateByName(_context, ...)` against a fake `_host.Sheet`. It checks that each rule reports the right `DataErrorType` and sheet. There is also a clean-workbook case that runs every rule and expects `Errors()` to be empty. For the Lotus check I want one positive test and one negative one. The positive test sets `_host.Sheet.TransitionFormEntry = true`, runs the "LotusCompatibility" rule, and asserts exactly one error with `DataErrorType.LotusCompatibility` and `error.Sheet` equal to the sheet's name.

For the negative side I add the rule to the existing `WorkbookWithoutTheErrorReportsNothing` test rather than writing a separate one. That keeps a single place stating that a clean workbook passes every rule. It also pins down that the rule stays quiet when `TransitionFormEntry` is left at its default. The validator that does the checking, and the `LotusCompatibility` enum member, probably need a look elsewhere to confirm they exist under those names.